When a mission row shows a finished mission and is then reused for a mission that still has tiers to go, or a daily mission starts over on a new day, its reward button stays hidden. A claimable reward can't be collected. Also, the finished daily-play row's description has no separator between progress and goal and never shows the "second" label.

UIMissionItem is a scroller cell, so one view is reused across rows and across refreshes. The branch for remaining tiers (level < data.goals.Length) sets btnReward.interactable and txtReward.text. It never makes the button visible again, never resets the reward text's left offset, and never shows imgIcon. The finished-mission branch probably changes those three, and nothing undoes that. After the daily 5-minute mission is claimed and the date rolls over, Check can pass while the button stays inactive. In the remaining-tiers branch I'll activate btnReward, and in its ordinary reward case I'll set txtReward's offsetMin.x back to 50 and show imgIcon. I'm restoring state explicitly rather than adding a reset pass, because this cell already sets its state directly in each branch. The 50 must match the prefab layout, so that still needs checking.

Separately, in the finished index-0 case, the format "{0}{1}" silently drops the localized "second" argument. I'll make it "{0}/{1} {2}".

A test should mark mission 0 as claimed, move to a new date, play to the goal, and then assert that the button is both interactable and active.